The visibility condition for the Storno (cancel) button on the POS receipt view checks the CheckGoods subtype three times. It is redundant and reads like a copy-paste slip. The condition should say plainly what the comment states: sale or return receipts only, and only the latest receipt of the shift.

Right now StornoButton.IsVisible ORs together four comparisons of check.CHECKHEAD.DOCSUBTYPE: CheckGoods, CheckReturn, and then CheckGoods twice more. The whole OR is then ANDed with ORDERNUM being equal to Store.GetLastShiftCheckNum(). The repeated CheckGoods terms change nothing logically, but they look like someone meant to add other subtypes and never finished. A reader could easily think a case is missing. The comment above says only sales and returns can be cancelled, so the two distinct terms are the intended set.

I'll collapse the condition to CheckGoods or CheckReturn and keep the parentheses and the last-check-of-shift clause as they are. Behaviour should not change. I'm not adding more subtypes, because the comment limits storno to sale and return receipts. SendButton's condition is a separate rule and stays untouched. A test should confirm the button is visible for sale and return receipts that are the shift's last check, and hidden for other subtypes and for earlier checks.